The generated report PDF is saved to the wrong place. Today the path treats the generated report name as a folder and the other value as the file name, so the saved file does not carry the name the status and the copy expect. Reports should be written inside that folder, under the generated PDF name, so existing-file checks and later steps find them.

Right now destinationPath is built from the base directory, then NewPDFZZZ, then c64a5fbf667b80bc3c6baca5d64f98434. That makes the formatted name (date, trading code, exchange, contract number, product code, ending in .pdf) into a directory and puts the file under the other value. The comment in the code even says as much. But NewPDFZZZ is the name the status and the copy carry, so the file has to be named by it. Otherwise File.Exists checks the wrong location, and a report that already exists would probably be regenerated every time. Anything that looks for the PDF by that name would also miss it.

The smallest fix is to swap the placeholder order in the String.Format to "{0}{2}\\{1}", keeping the argument list as is, and to correct the comment. The SaveReports() overwrite rule stays the same. I still need to check that the folder named by c64a5fbf667b80bc3c6baca5d64f98434 gets created before the write. A test should pin the resulting path as base directory, folder, then the .pdf name.